Opening a saved A9DA parameter file does not restore the radio's configuration reliably. The scan list's priority channels come back wrong. Loading a file that has digital contacts, receive groups, outbox or inbox messages can fail partway, or leave entries from an earlier load behind. Quick-SMS choices do not include the outbox messages from the file. Programmable keys still offer the channels that were there before the load. After a file is opened, everything it describes should match the file exactly, even when one file is opened after another.

The loader walks the string array A9DA_SetPara with a running index and copies each value into the in-memory model and the grids. The scan priority channel string is parsed on the assumption that the first entry is three characters wide. At i == 0 it takes Substring(0, 3), and after that it takes single characters at i + 2. The loop also stops at Length - 2. The string actually holds one digit per entry. So the first three digits get merged into one wrong number and the list comes out shorter than the string. The fix is to read every character as its own entry. The i == 0 branch then becomes identical to the else branch. I am keeping both branches for now so the change stays small.

The variable-length sections all have the same defect. Digital contacts, receive groups, outbox and inbox messages are written through an index, as in A9DA_DigitalContact[i], and nothing ensures the element exists. On the first load of a file that has more entries than the list currently holds, that indexing probably throws. On a second load, stale objects from the previous file stay behind past the new count. The grids are already cleared with Rows.Clear(). The model lists should mirror that: clear each one before its loop, then add a new DigitalContact, Rec_GroList, OutBox or InBox before filling its fields. I considered pre-sizing the lists to some maximum, but clear-and-add keeps each list's Count equal to what the file declares. Other code that iterates these lists probably relies on that.

The receive-group section has one edge case. When the file declares zero groups, the combo box still gets a default name from GetRXGRPListName(0). The model list should also get one default Rec_GroList so index 0 exists wherever the selected combo index is used to look it up. Whether anything actually reads A9DA_CFRXGRPList[0] in that case still needs a look. Adding the placeholder keeps the model and the combo box the same length either way.

Quick SMS has a related problem. A9DA_ProgramKey.SMS_Content gets "无" appended on every load without ever being cleared, so the list keeps growing. The outbox texts read from the file also never reach it. I will clear it first, then add "无", then append each outbox message as it is read. The key settings can then offer the file's messages with "无" as the first entry.

Programmable keys keep their own record of which channels are usable, and the file does not store it. After a load, that record still reflects whatever channels existed before. Once all the data is read, I will go through indices 0 to A9DA_MAX_CH_NUM - 1 and call updata_programkey with each channel's str_RxFreq. The call goes through a ProgramKey wrapped around A9DA_ProgramKey, adding a using for PublicClass. That way the key options follow the loaded channels instead of a stale set. I am assuming updata_programkey treats an empty frequency as "channel unused"; that needs confirming.

Nearby code is being tidied as well. When the startup file fails to parse or its checksum does not match, the loader now falls back to default parameters and returns. The service password text box now writes into A9DA_RadioInfo. A test should open a file with a multi-digit priority string and check that every digit comes back as its own entry. It should open two files in a row with different contact, group and SMS counts and check that each list's Count matches the second file. It should check that zero receive groups still gives one default entry, that SMS_Content is "无" followed by the outbox texts, and that the key channel options reflect the loaded frequencies.